Several spots in the 2048 game script carry dead or roundabout code. There is a null assignment that is immediately overwritten, an empty if-branch used only to set a flag, and a temporary variable that always returns true. This clutter makes the logic harder to read. It should be simplified with no change in behaviour.

In the board reset, elementMap is set to null and then, on the next line, assigned a new Element2048[width, height]. The null write has no effect, because elementMap is overwritten on the very next line. CheckShowContinue calls CheckCanLoad inside an if with an empty true branch and an else that sets canLoad. That is just a roundabout way of storing the call's result. CanEnterState creates a local ret as true and returns it. None of these shapes changes the outcome.

I'll drop the null write and pass CheckCanLoad() directly as the argument to the "Enable-Continue" broadcast. CanEnterState becomes a plain return true. CheckCanLoad is still called exactly once per CheckShowContinue, so any side effects it has still happen in the same order. A test should confirm that the broadcast still carries the same boolean whether or not a save exists, and that CanEnterState still accepts every state.